Each test project's fixture currently repeats the same setup code. Every fixture creates its own temp folder and searches upward for the checkout's run folder. It copies run/'s parts into a private program folder, sets the XDG and smart-card environment variables, writes the log configuration, loads the component DLLs, and offers a service getter. The copies have already drifted: the markers used to find run/ differ, and so do the file filters. The Http tests' fixture should use one common setup from the shared test library, so that a fix to that setup lands everywhere at once and the fixtures keep only what is specific to them.

Today the Http.Tests Programm class does all the setup itself. It builds Temp under the system temp path with a GUID. It finds the checkout by climbing from the base directory until run/TORDEREL.IXVORO.Http.dll exists. It copies .dll, .config and .so files into Temp/prog. It starts StandIn on run/ and sets XDG_CONFIG_HOME, XDG_DATA_HOME and IXVORO_SMARTCARD_CERT. It lets the server write IXVORO.INI into prog and writes a Log.xml at level 40. It loads Common, Logging and Http through MyServiceProvider, and then it reads DataDir and saves Einstellungen. Its Get<T> is the same as in App.Tests and Core.Tests, and its Dispose is the same as in App.Tests. The run/ marker and the copy filter differ between them: App.Tests also copies .exe files, and Core.Tests names its program folder Run.

I'll make Programm inherit the new ProgramFolder class in Tests.Shared. The fixture then chains to base("Http.Tests") and calls Copy(), User(), Log(40) and Load(Prog, …) in the same order the old code did. It passes the static Run to StandIn, and the server still writes the INI into Prog. Get<T> comes from the base class. Dispose becomes an override that stops the server first and then lets base.Dispose delete Temp. That order matters, because the server probably holds files under Store inside Temp. Once Load and Get no longer appear in this file, the ServiceLib using can go. Another option is a set of static helper functions. I prefer a base class because Temp, Prog, Get and Dispose are per-instance state that every fixture has, and inheriting them removes the duplicated fields as well.

There are behaviour differences to check. Root now climbs until a run directory exists, instead of a particular DLL. If run/ exists before the build fills it, the fixture fails later, when Copy or Load cannot find the file, rather than never finding a root. It also means the loop would likely throw on a null directory if no run/ is ever found, which the old loop did too. Copy now includes .exe files, so Http's prog folder picks up the executables as well. That should be harmless, but it is extra copying. The base constructor creates Temp before Store or Moved are derived, and Copy creates Prog, so CreateDirectory(Moved) still works. DLL load order stays Common, Logging, Http.

Other fixtures change the same way. App.Tests drops its own Prog field and uses the base one. Core.Tests' RunFolder switches from its Run field to Prog, so its callers that referred to Run probably need updating, and that still needs a look. Any other test project holding a copy of this setup should follow.

The tests themselves should not change. The Http fixture should still start StandIn and write an INI that points at it. DataDir should resolve under Temp/local. Einstellungen should be saved with Moved as the move path, and the existing ReadMessageResponse call should still succeed. After Dispose, the temp folder should be gone, and the server should be stopped before the folder is deleted.